Every call to RewardUtil's CommonGetRed and CommonGetRes has to pass an ad callback and a start position, even when the caller has neither. The popup and animation helpers are being reorganised, so these reward entry points should accept calls that leave both out.

Right now CommonGetRed takes the event type, an Action callBack and a Vector3 startPos, and only isSend has a default of true. CommonGetRes has the same shape after its AddRewardType and count. Callers that want no callback or fly-in start point still have to write null and Vector3.zero explicitly. ADMgr.PlayAD is also getting an optional callback, so I'd rather make callBack default to null and startPos default to default, which is Vector3.zero. I'm not adding overloads, because they would multiply signatures alongside the existing isSend default.

Existing call sites keep compiling, since parameter order is unchanged. Two things still need checking. First, whether the method bodies invoke callBack without a null check; they should use ?.Invoke. Second, whether a zero startPos is treated sensibly by the reward animation, or whether it flies from the screen origin. A test should call each method with only the required arguments and confirm it neither throws nor misroutes the reward.